Loading a save that refers to a key the key database no longer knows (for example, after content is removed) loses that entry or fails outright. Saving a ship-spell record whose equipped list is missing also throws. Loading and re-saving should keep unknown keys intact and should tolerate the absent equipped list, so old saves stay usable.

In IntKeyDictionarySurrogate's load path I pair each saved guid with its int and call result.Add with whatever KeyDatabase.Instance.GetEntry returns. For an unknown guid that return value is probably null, which either fails as a dictionary key or drops the guid, so a later save cannot write it back. Rather than skipping such entries, which would silently lose data, I build a KeyData placeholder whose Guid is the stored string. The save side should then write that guid back unchanged, though I still need to check that it reads Guid from the key. Duplicate keys still make Add throw; I am not changing that.

In SaveGameShipSpellDataSurrogate, equippedShipSpellSaveData is null after loading a save that lacked the key, and the foreach throws. I keep the Clear on equippedList and only iterate when the collection is non-null, so an empty list is written. Tests should cover a load-then-save round trip with an unknown guid that preserves the guid and its int, and a save with a null equipped collection that produces an empty list.